When the master metadata response is parsed, the code builds a MasterMeta object, stores it in a local variable that is used nowhere else, and then returns that variable. The method should return the object directly so this path reads more plainly. Behaviour must not change.

Today, when the response is parsed into the JObject `o`, the code builds a MasterMeta from four fields. MasterSerial comes from "serial". MasterPW is "mpw" run through Util.parseHex. AccessIDBytes is the BitConverter bytes of "mid" read as UInt32. ServerTimeStr is "servertime" serialized with Formatting.None. The object goes into `master`, and the next statement returns it. The variable adds a name but no logic, so I'll return the object initializer directly. The initializer stays as it is, so the field mapping, the byte-order comment and the ThrowIfDalvoTorError fallthrough keep working as now.

I'm not adding a null check or any other validation. That would change behaviour, and the goal here is readability only. Nothing else needs to change. A test of this parsing should still pass, and it should check that each property, especially the little-endian AccessIDBytes for a given "mid", comes out as before.